On the security group settings page, checking a top-level area in the areas tree, such as a Browse area like BrowseComputers, and saving has no effect. No row is written to the group's page-area mapping, and unchecking one never removes a row. Top-level areas should be saved and removed just as nested areas are, so that a group's access to them can actually be granted or revoked.

Right now SavePageAreaSecurity loops over the root nodes of RadTreeViewAreas only to reach their level-1 and level-2 children. Its own summary says root nodes are never added or removed there. So a checked root node leaves PageAreaToSecurityGroup untouched, and a Browse area, which sits at the root, can never be granted to a group. The fix is to handle each root node the same way the children are handled. I look up whether the group already has a mapping for the node's value in allowedAreas. If the node is Checked and no mapping exists, I add one with PageAreaToSecurityGroup.AddNew. If it is not checked and a mapping exists, I fetch it with GetItem and delete it, guarding against a null result.

Checking only for the fully Checked state matches how the children are probably treated. It does mean an indeterminate root, where only some of its children are ticked, counts as not granted. I should confirm that is intended. The summary comment also needs to say that root nodes are now synchronised.

The existing save test should pin this down. It should find the checkbox value of the BrowseComputers node in the page and post a save with only that value checked. Then it should assert that exactly one PageAreaToSecurityGroup row for the group points at the BrowseComputers area. The existing cleanup already deletes that table's rows for the group.